A menu file saved as XML and read back does not give back the rows it was saved with. The cells and their values in each row are lost or rebuilt. Loaded menus should hold the same rows and values, and generate the same keywords as the menus they came from.

Today the MenuStorageRow constructor creates `_сontent` and locks it straight away. Cells only arrive in SetupRow, which unlocks the collection, adds one new MenuStorageRowItem per slot from the MenuDefinition, and locks it again. A row read from a saved file therefore probably cannot take its cells while it is being read, because the collection is already locked. Even if it could, SetupRow would add a fresh set of empty cells on top of them. Either way the saved values do not survive. I will stop locking in the constructor, so the reader can fill the row.

SetupRow then has to tell the two cases apart. If the row already holds exactly `_slotCount` cells, it came from a file, so I give each existing cell its slot through a new internal SetSlotDefinition and keep its value. Otherwise it adds new cells as it does now. I chose this over rebuilding the cells and copying values across, because it keeps the read objects intact. A row whose count is neither zero nor `_slotCount` still takes the add branch, and that case needs a look.

The test should check three things:
- Loaded rows equal the saved rows.
- Values are kept.
- Editing a loaded cell and generating gives the expected keyword text.